Each Xrw test class builds its own X events by hand: the window manager's close request, the pointer move, press and release of a click, and a key press. The copies have already drifted apart in small ways, such as which connection sends the event, when the output is flushed and what the motion event's button field holds. The window tests should stop carrying their own copies and drive the window the same way the dialog and widget tests do. Fixes to how events are faked should then reach every test, and what each test does should read clearly.

Today X11WindowTests carries a full kit for faking input. It declares its own DllImport of XKeysymToKeycode and has a Send helper that calls XSendEvent and XFlush on the class's static Display. Close fills in a ClientMessage with WM_PROTOCOLS and WM_DELETE_WINDOW. Centre works out a widget's middle in the coordinates of the window it is drawn in. Click loops over MotionNotify, ButtonPress and ButtonRelease, and the text-editing test assembles a KeyPress for 'x' inline. XrwDialogTests and the widget tests have near-copies of the same code, each with its own NewShell, Click and close message. The dialog Click flushes once after all three events, while this class flushes after each one. Every copy sets button to 1 even on the motion event.

A static helper class is now shared by the tests, and I want this file to use it. I'll import it with using static, so NewShell, RequestClose, Key and Centre read as plain calls. The local DllImport, Send and Centre can go, because the shared class owns all of them now.

I'll keep Close and Click here as thin wrappers rather than calling the shared helpers at every site. Close also joins the loop thread and fails if it has not ended within 10000 ms, which is specific to these tests. Click keeps the signature the call sites already use, a widget plus an optional point, and hides the Display argument. Inside the wrapper I must call XrwTestSupport.Click by its qualified name. The local Click has the same name, so a bare call would bind to the wrapper itself and fail to compile.

The shared Pointer sets a few things the old local Click did not. It fills in display, time and state, and it uses button 0 for MotionNotify and 1 for the press and release. It also flushes after every event, which matches what this class did before. The clicks in these tests only rely on the position and on button 1 for press and release, so they should behave as before, but I'll confirm that nothing in the ribbon hit-testing depends on the motion event's button. RequestClose now takes only the window. In the dialog tests it opened and closed a connection of its own, and the shared one probably does the same. Before, Close sent through the test's own Display, so it's worth checking that the client message still reaches the loop on its thread. The key press moves to Key(Display, text.Window, 3, 3, 'x'), with the same coordinates and keysym the inline event used.

The click on the ribbon areas that only the ribbon knows already goes through this Click, so it picks up the shared behaviour with no further change. The dialog and widget test files get the same treatment in parallel. They drop their own NewShell, RequestClose, Run and send helpers in favour of the shared ones, and the dialog Run becomes RunWatched on the window.

The tests themselves don't change meaning, so the check is that they pass as before. The text test must still end with "Hello all together!x" after clicking near the right edge and typing 'x'. Closing must still end Main within the timeout, and every click-driven test must still reach its state in Until. If any of them now times out, the fault lies in the shared event construction, and the fix belongs there for all the test classes.